Two betting bugs need fixing. The EVEN and ODD buttons place bets on every seat in the range instead of only even- or odd-numbered seats. Raising a bet on a seat that already has chips is validated against the full new total rather than the added amount, so valid raises can be rejected.

In the seat-collection loop, the EVEN and ODD cases of the GameUtil.ButtonType switch both turn i into a string and add it to seats with no check on i. So the two buttons act alike and cover every seat. The fix is to guard each case on the parity of i: i % 2 == 0 for EVEN and i % 2 != 0 for ODD. That keeps the existing loop instead of restructuring its bounds or step. The parity checks assume seat numbers map directly to i, which I still need to confirm against where the loop starts.

The other bug is in the bet-placement path. ValidateSingleBet receives currentBet. The comment there says the old amount is refunded before the new one is charged, so currentBet is the new seat total. Validating the whole total can wrongly hit limits. I pass the difference instead: currentBet minus seatBetDict[seat] when the seat has an entry, otherwise minus 0.

Tests should pin down three things:
- EVEN yields only even seat numbers and ODD only odd ones.
- Raising from 20 to 50 is validated as 30.
- A first bet on a seat is still validated at its full amount.

I also need to check how ValidateSingleBet handles a zero or negative difference when a bet is lowered.